The change-type names in FeatureSourceEventArgs are inconsistent: Inserted, Added, Modified, Changed and Updated are all used for the same kinds of event. The editors need to handle extension, relate and calculation events under one consistent Added/Removed/Updated naming. Extensions also need to report when a join or calculation is removed, and each relate or calculation should know which extension it belongs to.

This editor refreshes its property view with UpdateProperties when a calculated property changes. It does that through the CalcPropertyAdded, CalcPropertyRemoved and CalcPropertyUpdated cases. The enum is being normalised to one Added/Removed/Updated scheme. Extension now fires CalculationAdded from InsertCalculation and CalculationRemoved from the new RemoveCalculation, so the old CalcProperty names go away and this switch has to follow. Keeping aliases for the old names is possible, but it would leave two spellings for one event, and two spellings is exactly the confusion being fixed. Renaming the three cases to CalculationAdded, CalculationRemoved and CalculationUpdated keeps the behaviour the same: any calculation change still calls UpdateProperties.

The other editors need the same renames: ExtensionAdded and ExtensionUpdated, RelateAdded, RelateUpdated and RelateRemoved, RelatePropertyAdded, FeatureSourceProvider and ParameterUpdated. Other places that fire or handle these names probably need a look too. A test should pin down several things: removals fire events in order, a second removal of the same relate fires nothing, and relates and calculations keep their Extension back-reference.